When a landed ship is killed or deconstructed, everything aboard is destroyed along with the building, including the crew pawns that were just downed. Players lose colonists and cargo for good. The contents should end up on the map beside the ship. Players should also be able to unload chosen cargo from a landed ship whenever it can be opened.

Right now Destroy checks whether cargo.innerContainer holds anything. On KillFinalize it downs the pawns inside with HealthUtility.DamageUntilDowned, and on Deconstruct it leaves them unharmed. Either way it then calls ClearAndDestroyContents, so the downed crew vanish with the building, which makes the downing pointless. The simplest fix is to call TryDropAll with ThingPlaceMode.Near at the ship's Position, inside the KillFinalize/Deconstruct branch and after the downing. The existing ClearAndDestroyContents then runs on an already emptied container for those modes, and other destroy modes still wipe the contents. I'll update the comment to match.

For picking out cargo, I'll add a "Drop cargo" Command_Action to GetGizmos that appears when CanOpen is true and opens Dialog_PickCargoToExtract on the container. That dialog probably needs to be written. Tests should check two things. First, bomb damage destroys the ship and leaves the crew spawned and downed. Second, dropping one stack through the dialog puts the item near the ship and leaves one fewer held thing.